Every test should begin as a fresh launch of the game, but only LobbyTests and BootTests reset most of the program's statics, each with its own partly overlapping list. Other GameTest subclasses can inherit leftover state from earlier tests, and every new test class has to remember to copy the resets.

Right now GameTest only clears Account's _saveInstance. LobbyTests resets BackGroundFrame.firstWait, LocationDefault<BackGroundFrame>.saveInstance, APEvent_Lobby.button_time, the AssetBundleDLFromXML lists and the QueboxCollection and Messages singletons. BootTests repeats part of that list but leaves out saveInstance and button_time. The duplication is how the two lists drifted apart. Any other test class that skips these resets would probably run on a first wait, queues or a debounce time left over from an earlier test.

I'll move the full set of resets, along with the SetStatic helper, into GameTest's constructor and delete both subclass constructors' copies. In LobbyTests only the server start remains. APEvent_Lobby is looked up by name from the assembly, so it should be found through Account's assembly. That assumes it lives in the same assembly as Account, which is worth checking. A base-class reset runs before subclass setup, so the servers still start afterward. Tests should show that boot and lobby behaviour is the same no matter the test order. The base class's doc comment also needs rewording.